The replace view for constructions does not compile against the current widget and helper APIs. Its progress ring, its delayed hide/show calls, and its auto-finder switch all use names that no longer resolve. I want the view building again with the same behaviour: delayed hides and reloads, the progress ring, and the auto-finder toggle state. Nothing else in the replace flow should change.

The view declares `_progress` as a bare `UIRoundProgressBar`. It schedules `endHide` and the reload's `ShowAll` through `this.Delay(...)`, and it sets the auto-finder button with `_autoFinderButton.Switch(...)`. The round progress bar now lives in `Survival.Widgets.UI` and gains `Show`, `Hide`, `IsActive` and a `Progress` property. `Delay` now appears as a method on the new `GameObjectAnimation` chain, so the old MonoBehaviour extension probably no longer fits. I point the field at the fully qualified `Survival.Widgets.UI.UIRoundProgressBar` rather than adding a using for the whole namespace, because a short name could still be ambiguous with another type. I switch both delayed calls to `DelayMethod`, which I expect to come from the `Other` namespace; that still needs a check. I also use `Set` on `UISwitchButton2`, with `Survival.Drag.OpenCellWindow` imported for the types it needs.

Timing must stay the same. `HideAll` is still invoked after the maximum of both times. `endHide` must still fire at that same maximum and only when it is non-null. `StartReload` still hides everything first and shows it again after `delay`. Because the serialized field's type changes, the prefab references to `_progress` need checking. A test should pin down that `endHide` and `ShowAll` fire once after their delays, and that `SetAutoFinderEnable` reflects the passed state.